In BlockWater, the two child colliders are held in fields called coll1 and coll2, which do not say which is the water and which is the floor. Awake also sets MainTransform twice in a row. Clean this up so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now Awake looks up the "Water" and "WaterFloor" children and stores their Collider2D components in coll1 and coll2. It makes coll2 the selfColl and assigns MainTransform = goWater.transform twice in a row. LoadComponents adds coll1.bounds.size.y and coll2.bounds.size.y to get height. The numbered names force a reader to go back to Awake to see which collider is the floor. That matters because selfColl depends on that choice, and mixing the two up would be easy. I'm renaming them to waterColl and floorColl and dropping the duplicate MainTransform assignment, which does nothing since the second just overwrites the first with the same value.

Nothing changes at runtime. selfColl is still the floor collider, and height is still the sum of both sizes, so the order doesn't matter. Both fields are private, so other classes probably don't reference them, but I'll search the project to confirm. Unity serialization isn't involved because private fields without [SerializeField] aren't saved. A sanity check is that height and selfColl match before and after.